Scene numbers are hard-coded everywhere scenes are loaded or the current scene is recorded, and some comments are wrong: the mode selection screen claims index 3 is the race scene when it is environment selection. We want named scene identifiers so reordering scenes is safe and readable.

Right now the mode selection manager sets `CurrentScene` to 2 in `Awake`. For a `Mode_` from 1 to 3 it loads index 3, and `BackPressed` loads index 1. The other managers follow the same pattern. The menu is 1, mode selection 2, environment selection 3, loading 4, gameplay 5 and the result screen 6. The ad and rewarded-video managers compare `CurrentScene` against 5 and 6 directly. The comment here about index 3 being the race scene contradicts the environment selection manager, which records itself as 3. That shows how easily bare numbers drift from their meaning. Loading by scene name is an option, but the ad and rewarded-video logic compares integers. So I'll keep integer build indices and give each one a shared named value in the existing `Constants` class.

Every value must equal the current number exactly, because the build settings order does not change. That includes the `Singleton` default of 5. I'm swapping every literal in one pass, so no caller stays on a bare number and no navigation changes. Tests should pin down the forward path: splash, garage, mode selection, environment selection, loading, gameplay, result. They should also cover each back or home button. Ads must still be skipped during gameplay, and the 2.3 s watch-video delay must still apply only on the result screen.